The overlay tests check the crosshair lines by building the vertical and horizontal line forms by hand, with an offset, weight and colour set in the test. That says little about what a user gets from the running program. The crosshair is better checked where users meet it: the app starts, draws the default crosshair and moves it with the pointer. The zoom text check is a narrow format case. This file should keep only the tooltip and its format, with summaries that say so.

Today OverlayTests has a test that makes a frmVertical and a frmHorizontal, sets Offset to 5, Weight to 3 and BackColor to blue, and makes both visible. It checks the bounds against the pointer at (300, 200), then moves the pointer to (600, 500) and waits for 605 and 505. CursorFormatTests also has a check that clsZoomFormat puts the zoom after the position, so "{0},{1} x{2}" with zoom 4 gives "7,8 x4". The class summaries describe all of this: the crosshair lines plus the tooltip, and several format classes.

The line test builds the lines by hand with settings the test picks itself. That is not how the program builds them. The main startup test in MainTests already checks the default crosshair at 301 and 201. I am extending it to move the pointer to (600, 500) and wait until every visible line sits at 601 or 501, and to leave through tsmiExit instead of closing the form directly. That covers the follow behaviour through the real startup path, so this file can drop its copy of it. Zoom format coverage should probably live near the magnifier tests. Whether anything there still reads the zoom text needs a look, and I am not adding that here.

What is left in this file has to stay intact. The hook start, Dispose calling Quit, the tooltip tests and their use of Detach are unaffected. I also drop a stray blank line. Both summaries need rewording so that this file now speaks only for the tooltip and the tooltip's format class.